TryReadFile in the WAVE reader returns false even for a good file, so callers cannot use its result and must inspect the Is*Valid flags instead. It also mishandles two cases. A chunk whose declared size is larger than what remains makes the parser treat the chunk's data as new chunk headers. A later LIST chunk that is not INFO clears an INFO list that was already found. I want the return value to be meaningful and the chunk walk to be robust.

Right now `result` is never set to true, so TryReadFile returns false whether or not parsing works. I want it to report true as soon as the RIFF form type matches WaveTypeId, next to where IsFileValid is set. That way the method's result means "has a RIFF WAVE header", and the Is*Valid flags still say which parts were found. The doc comment has to change with it.

Two more problems are in the sub-chunk loop. If `remaining >= chunkSize` fails, nothing is read and `remaining` stays the same, so the next pass reads 8 bytes of the rejected chunk's data as a header. A plain break is the simplest fix. Skipping the chunk is not an option, because its size already claims bytes past the RIFF end, so no later data can be trusted. Second, every LIST goes to readInfoChunk, and its result overwrites IsInfoValid. So a LIST INFO followed by some other LIST type (probably an "adtl" one) leaves IsInfoValid false. OR-ing with the current value fixes that.

Tests should check these cases:
- A valid WAVE file returns true.
- A non-RIFF file returns false.
- A truncated last chunk stops the walk without bogus chunks being picked up.
- An INFO list followed by a non-INFO LIST keeps IsInfoValid true.

I should also check whether any caller relied on the old always-false result.